Several fields on the dataset view records have cryptic names such as egs, egf, efz and ega, which makes the GoToNetworkActivity handler and the code around it hard to read and maintain. These fields should get descriptive names, with every use updated and behaviour left unchanged.

In the GoToNetworkActivity case, the update calls ifDatasetExists with a function that builds a SelectElementUpdate. That update gets ValueSome of the element handle returned by d.elementViews.egs.GetActivityElementHandle(gn.item), with the flag set to true. The logic is fine. The problem is the field name egs, which tells a reader nothing. The same record is being renamed across the project. The activity-views field becomes globalActivityViews, and siblings get names like wbsRootNodes and constraintViews. AnnotationState and NetworkViewState fields get readable names too.

I only need to point this access at globalActivityViews. The handle lookup, the ValueSome wrapping and the selection flag stay exactly as they are. Other callers, such as the tree-node SetTargetActivityView commands, need the same rename, and the build will catch any I miss. Nothing changes at runtime. The existing tests for navigating to a network activity only need to compile and still select the same element handle.